The V2_33 configuration model file imports namespaces it never uses. Both the Isdm and the Indm namespace blocks pull in the old V2_33 Activity.Indm, Service.Indm and Enums.Project namespaces. These unused imports make the file noisy, draw IDE and analyzer warnings, and tie the old configuration model to parts of the model it does not depend on. The imports should be trimmed to what is actually used, with no change to the types or their behaviour.

The file has at least two namespace blocks, one for V2_33 Configuration.Configuration.Isdm and one for Configuration.Configuration.Indm. Each block carries its own using list. Both lists include WELDAVIK.DataModel.Old.V2_33.Configuration.Activity.Indm, WELDAVIK.DataModel.Old.V2_33.Service.Indm and WELDAVIK.DataModel.Old.V2_33.Enums.Project. As far as I can tell, the configuration classes here only use the Configuration.Indm types, the Activity, Confirmation and Time enums, Generic, the Domain attributes and interfaces, and Newtonsoft.Json. The three extra imports look like they were copied from other model files and never pruned.

I will delete those three usings from both blocks and leave everything else alone. That includes the using of Configuration.Indm inside the Indm namespace itself, which is redundant there but harmless, and the fully qualified Schema, MappingIgnore and CreateUpdate attributes. I am choosing not to reorder or consolidate the remaining usings, so the change stays easy to review. Other model files get the same kind of unused-import cleanup, so this fits a wider tidy-up.

The edge case to watch is a type name that resolves only through one of the removed namespaces, for example an Indm activity or service type, or a project enum used in a property or an attribute argument. I still need to check that the file compiles cleanly without these imports. A name clash is also possible, where a removed import was silently winning an ambiguity. No new test is needed, because the types and their JSON shape must not change. The existing build and serialization tests should simply keep passing.